When a visitor comes back into the club, it should stand where it stood, with its body parts attached to it. Today three things go wrong. Body parts can end up offset from the actor instead of sitting on it. A character that lacks a head, torso or legs set can throw instead of being skipped. A turn-to-look callback is silently dropped when the actor already faces the target or snaps to it without animating, so whatever waits on that callback stalls. Visitors should reappear intact and move on normally.

I start with how parts are attached. The spawning code sets the active flag on a part, then calls SetParent onto characterActorObject's transform without a second argument. Unity then keeps the part's world position, so its local position under the actor becomes whatever offset the two had in world space. The comment above the call even describes this: the part is attached at the origin's world offset. For an actor placed anywhere other than the origin, the mesh drifts away from the body. The part should sit at local zero under the actor, so I pass false for worldPositionStays and rewrite the comment. The active flag is still set before parenting, and the comment keeps saying so.

Next, the body-part cleanup block. It guards that bodyParts is non-null, but then it reads bodyParts[0], [1] and [2] (head, torso and legs) and the matching portraitBodyParts entries, and calls .Length on each with no check. If a character was built without one of these groups, that slot is null and the loop throws before it can handle the rest. I could skip the whole block in that case, but that would leave the other groups unhandled. Instead I treat a missing slot as zero entries, so each loop runs zero times and the remaining groups are still processed. I apply this to all six counts, the portrait ones included. Those already sit behind the portraitInstance null check, which stays as it is.

The third problem is in the look-at routine. It flattens the direction to the horizontal plane. When that direction is zero it calls onComplete straight away, and the existing comment says so. When the direction is non-zero there are two paths. The animated path queues LookAtJob only if the angle is greater than zero, and the old comment admits that otherwise onComplete is never called. The other path assigns targetRotation directly and also never calls onComplete. Any caller that chains behaviour on the callback hangs in both cases, which is likely why a returning visitor never progresses. I call onComplete, if it is not null, whenever no job is queued: when the angle is not greater than zero, and right after the direct assignment. When a job is queued I still pass onComplete into it and do not call it a second time. I update both comments: the first now says the callback fires at once whenever no turn is queued, and the second no longer says onComplete is never called.

I considered queuing a zero-length job for the zero-angle case so that every callback goes through one place. I rejected it. It would delay the callback by at least a frame for no reason, and it would not match the zero-direction case, which already calls onComplete inline.

Edge cases: onComplete may be null, so every new call is guarded the same way as the existing one. A caller that relied on the callback never firing would now see it fire, but a callback that never fires cannot be the intended contract. Other code that parents parts or relies on the old world-offset behaviour probably needs a look, since anything that compensated for the offset would now double-correct.

The club test should pin this down. After the visitor's label shows a desire, the test finds the visitor's object under /Club. It then asserts that the visitor's position is not the zero vector, so the visitor is where it stood. It also asserts that every SkinnedMeshRenderer in its children, inactive ones included, has a local position of zero. The existing assertion that no errors were logged also catches the null-slot case.